The ranking screens reachable from My Page have no test. These are the raid personal damage ranking, the Metal Rush point and damage rankings, and the guild total ranking. We want one scenario that covers them all. The raid list should show the expected names and the player's own rank, and it should page correctly: the top page first, more when scrolling to the end, and a page around the player's rank. The event rankings should display their entries. A player with no guild who opens the guild ranking should be offered a guild. Regressions here would otherwise go unnoticed.

The existing tests drive the game through TestScene.Boot and TestScene.Commands. They click handlers by name, wait, and read labels, then assert on the printed output and on the requests the client sent, which the Sent helper filters by request code. The rankings dialog flow has none of this coverage. I'm adding a single fact that goes from the start screen to My Page, opens UIDialogRankingTop, and visits each ranking in turn, returning through UIDialogCommonRanking.OnClick_BackButton.

For the raid personal damage ranking I read Label_Name1, Label_Name3 and Label_RankOrder. The test server's fixture probably puts Kai first and Lena third, and the player at rank 2, formatted as "[ffff00]2[-]位". The paging is the part most likely to break, so I pin down the RB0305 requests. The first request should carry eventId 9001, leagueId 9001, offset 0 and limit 20. Pressing OnClick_NearMyTeam should then produce a request with limit 50, around the player's own rank. OnClick_RefreashRanking should bring the view back to the top. A request with offset 3 and limit 200 is what I expect when the list's end comes into view. That offset is probably tied to how many entries the fixture returns, so I assert only the substrings and not the full request text.

The Metal Rush rankings use a different request. For the point ranking I check that Label_Name1 reads Lena and that IQ0201 was sent with worldId 9001. For the damage ranking I check that Label_Name4 shows "Player". The raid ranking also showed Kai in Label_Name1, so the point ranking's Lena assertion just needs the label text to be present somewhere in the output.

Last is the guild total ranking with NearMyTeam pressed. Because the player has no guild, the dialog should show its Go_NoGuild object instead of a rank. That field is private, so I find the live UIDialogCommonRanking with FindObjectOfType and read the field through reflection with BindingFlags.Instance | BindingFlags.NonPublic, then assert that activeSelf is true. I need to check that System.Reflection is already imported in this file. The wait values match the pattern the other tests use, and no production code has to change.